Loading track detail through this repository query fails or misbehaves because the SELECT still asks for a quality column from tblDetail, which the current schema no longer provides. Track detail should load cleanly again without that column.

The query built in this repository selects a long list of tblDetail columns, including tbldetail.quality next to releasetype and albumartist. If that column is gone from the table, the whole statement fails at execution, so none of the detail fields load, not just quality. The fix is to drop quality from the select list. Keeping a placeholder alias such as a NULL AS quality is another option, but it only makes sense if something still reads that field. Removing it keeps the SQL honest about the schema.

Before removing it, I need to check whatever reads this result, probably a data reader mapping or an entity populated by column name or ordinal. Any reader that asks for "quality" by name would now throw. Any mapping by ordinal would shift by one for every column after it. Those readers probably need updating alongside this, though nothing else appears to change here. A test should run this query against the current schema and confirm that albumartist, the custom columns and the later fields map correctly.